The test helper that shows Form1 and answers its dialogs records the dialog texts in a shared static field and also returns the same list. Having two ways to reach one result is redundant and invites confusion. The helper should keep the texts in one place only.

Right now `run` creates a fresh `said` list at the start, runs Form1 until `done` holds (with `seconds` as a time limit, 30 by default), disposes the timer, and then returns that same `said` object. Callers therefore get two handles on one list: the return value and the static field. That duplication is pointless. It also hides the fact that the field is reset on every call. I'll make `run` return void and update the comment so it says the dialog texts end up in `said`. I'm keeping the field rather than dropping it because it is probably read while the form is running, when no return value exists yet.

Callers that use the return value will stop compiling. I still need to check every call site and switch them to reading `said` after `run` returns. The timer, `answered` and `Application.Run` behave as before. A test should confirm that after `run` finishes, `said` holds the dialog texts in the order they appeared.